When I take skins from two animals within a second and a half of each other, the first carcass never disappears and stays in the scene. When the bag is full, the animal I tried to skin can no longer be used afterwards. Every skinned carcass should vanish, and a carcass refused for lack of space should stay usable.

Right now, once the skin goes into the bag, the code calls StopAllCoroutines so that any running show or progress animation stops. It then starts ShowChangesTo and a DestroyObject coroutine that removes the carcass after 1.5 seconds. Because that destroy is itself a coroutine, the next skin's StopAllCoroutines also cancels any earlier carcass that is still waiting, so that carcass stays forever. I could track each coroutine and stop only the animation ones. It is simpler to use Unity's timed Destroy(animal.gameObject, 1.5f), which does not depend on this component's coroutines, so StopAllCoroutines cannot touch it. The comment should then say the timed destroy is not among the coroutines it stops.

In the full-bag branch, the animal's Useable is probably left hidden from the start of the interaction, so the player cannot try again after making room. I set hidden back to false there before ShowBackpack runs. A test should skin two deer in quick succession and check that both carcasses are gone after more than 1.5 seconds. It should also fill the bag and check that the refused carcass's Useable is no longer hidden.